The Parameterization command's "Группирование" and "Количество" steps don't work reliably on electrical fixtures. Grouping can't fill the CYNENIA sorting parameter because no parameter name is configured for it. Quantity writes an integer into a parameter that is a Double, so the piece count isn't stored as a number the parameter accepts. Both steps should fill their parameters, the sorting value and a quantity of one piece, with no errors. The existing parameterization test should also run these steps, so a regression shows up alongside the level-name and load-name checks.

The current test, ChosenSteps_FillLevelAndLoadNames, only enables IsLevelName and IsLoadName on ParameterizationViewModel. It checks that those two steps report no failed ids, that element 42 gets "Этаж 1" as its level name, and that the circuits get their joined load names. Grouping and Quantity never run in a test, so nothing confirms that they can write their parameters on a fixture.

Looking at those two commands, I see two concrete defects. The family parameter name set defines Grouping as "ADSK_Группирование" but has no Sorting entry. Anything in the grouping step that looks up the sorting parameter by that name probably gets nothing and silently skips it. I'll set Sorting to MainConstants.ParNameCyneniaSorting next to Grouping. In Quantity, every branch that counts an element as one piece calls Set(1). The quantity parameter is a Double, and the int overload is the wrong one for a Double parameter, so it can be rejected or stored badly. I'll change each of those calls to Set(1.0). That covers the branch for units containing "шт" or "ком", the branch for elements with no length parameter, and the fallbacks inside the catch blocks. I'll fix the call sites rather than add special handling around them, because the intent is plainly a floating-point count.

The fixture has to carry what these steps read and write. Each fixture gets ADSK_Группирование, CYNENIA_Сортировка, and CYNENIA_Количество, with the last typed as Double so that an integer write doesn't pass by accident. Grouping probably consults the element's type, so each fixture also points to type 7, and the model gains a FamilySymbol with id 7. The fixtures have no length or units parameters. That makes Quantity take the path for elements without a length parameter, which sets 1.0 and then tries to set units to "шт.". Since the fixture has no units parameter, that lookup returns null and the write is skipped through the null-conditional. I want to confirm this doesn't throw into the catch, which calls AsString on the units parameter without a null check.

The test becomes ChosenSteps_FillTheirParameters and enables IsLevelName, IsGrouping, IsLoadName and IsQuantity. It should check that the step names come back in execution order: "Имя уровня", "Группирование", "Имя нагрузки", "Количество". It should also check that every step has an empty Ids list, because a failed write would show up there.

The test should pin specific values on element 42, which sits alone on circuit 31. Its sorting parameter should read "99", which is what grouping produces for this fixture in the model. Its quantity should be exactly 1.0 when read with AsDouble. The existing checks for the level name and the circuit load names stay as they are, so adding the two steps doesn't disturb the others.